The semester results summary report ("TỔNG HỢP KẾT QUẢ …") shows the wrong semester in its title. It uses the semester from the global settings instead of the semester the report was opened for, so printing an earlier semester still shows the current one. Printing for a single chosen student is also broken: the per-student output does not match the whole-class layout, and the detail table does not come out right. The title should name the requested semester, and single-student printing should lay out the same way as whole-class printing.

Today the header setup sets xrLabel_TruongHoc and xrLabel_NamHoc from ThongTinThamSo, and it also sets xrLabel_Title from ThongTinThamSo.TenHocKy. But the report is built for a specific HocKy, and its MaHocKy is what gets passed to BuilDataset_FormTongKet_InCaLop and BuilData_TuChon_TatCaHS. So the title can disagree with the data whenever the chosen semester is not the configured one. I'll stop setting the title from ThongTinThamSo and set it from HocKy.TenHocKy in the whole-class path, right after the dataset is built. I'd rather not pass the HocKy into the shared header routine. The school name and school year can stay tied to ThongTinThamSo. I still need to check that the single-student path also gets a title somewhere, because it probably relies on that same header routine. Once the header routine no longer sets the title, that path may show the designer's default text.

In the single-student branch, the code switches this.DataMember to a named member, XtraReport_Ralvofen_TongHopKQHK2_20_MotHocSinh. That member name looks copied from another report, and it probably doesn't match the dataset this report builds. I'll drop it so the report binds the same way as the whole-class case. That branch also never calls InitTable_Detail, so the dynamic detail columns are never placed. I'll add the same call the class path uses, offset from xrTable_Table_HVT_D.LocationF.X plus its WidthF.

A test should open the report for a semester other than the configured one and check that the title names that semester. It should also print one student and check that the detail columns line up beside the name table, just as they do in the class printout.